The message helper in the CallPickup namespace is named differently from what the rest of the application expects. Form code and the sibling plugins (UCD, StationHunting) refer to it as `lng`, for example `CallPickup.lng.DispMessage`, `lng.MSG` and `lng.SetStrings`, but the class is declared as `MessageHelper`, so those references do not build. The helper should be reachable as `lng`, with the same behaviour as today: the same resource lookups, the same message box types, and the same cross-thread invoke. That lets the plugins reuse one message catalog instead of each keeping its own copy.

Today the class `MessageHelper` in MAT.Application.CallPickup builds message text in a few ways. `MSGBOX(idx)` looks up "MESSAGE" plus the index, and `MSG` looks up "MSG" plus the index, both through a lazily created `ResourceManager` over "MAT.Application.Properties.Resources". `DispMessage` then picks a path by `MsgType`. Type 1 parses the key with `int.Parse` and runs the text through `SetStrings`. Type 2 goes through `SetMSGList` and the shared `StringCheck.GetMessageString` catalog. If the parent form needs invoking, the method re-enters itself on the UI thread. Every internal call is qualified with the class name: the nested `MsgList` type, `SetMSGList`, `IsNumeric`, the recursive `DispMessage`, and the `s_resourceManager` backing field.

The reason for the change is a name mismatch. Code elsewhere is written against a class called `lng`. The UCD and StationHunting plugins get thin wrappers that forward to `CallPickup.lng`. So I rename the class itself rather than change every caller to `MessageHelper`. I also considered keeping `MessageHelper` and adding a separate `lng` class that forwards to it. That would leave two names for one thing inside the same namespace and add a layer with no purpose. Renaming keeps a single implementation, and the plugin wrappers stay one-line forwarders.

The rename has to be complete inside the class. Every self-qualified reference must move to `lng`, including the type of the `ref` parameter in `SetMSGList` and the `new lng.MsgList()` construction. Otherwise the file won't compile. Behaviour must not drift. Type 1 still lets a non-numeric key throw from `int.Parse`; I'm only renaming here, not changing error handling. The lookup and invoke paths also stay the same.

The short name is reused in other places, which needs care. The plugin namespaces declare their own `lng`, so inside them a bare `lng` resolves to the local wrapper. That is why the wrappers must qualify `CallPickup.lng` explicitly, otherwise they would call themselves. I should also check code in the parent `MAT.Application` namespace. A bare `lng` there does not automatically reach `CallPickup.lng`, so such callers need a `using` or full qualification. Any leftover reference to `MessageHelper` elsewhere in the project also needs a look. The UCD wrapper passes `MessageBoxButtons` cast to int, and relies on `AbortRetryIgnore` being 2 to reach the shared-catalog path. It casts the int result back to `DialogResult`, so the return value of `DispMessage` has to stay a plain `MessageBox` result.

A test should pin down a few things. `lng.MSG` and `lng.MSGBOX` should return the same resource strings for given indices. `DispMessage` with types 1 and 2 should produce the same text and return value. A call from a non-UI thread should still marshal through `Invoke`. The `GetResourceManager` setter should replace the lazily created manager. Calls through the UCD and StationHunting wrappers should reach the same results.